The test runner's XML summary of each process still reports a completion flag and whether an icon is present. Those details should no longer appear. Each process entry should carry only its title, return value, errors and alerts, and the runner should keep building cleanly.

Right now the runner calls `despachante.Executar()` and then writes a "processamento" element to the console. Inside it, each process becomes a "processo" element with these attributes and children: a `titulo` attribute (null becomes an empty string), a `concluido` attribute taken from `p.Concluido`, an `icone` attribute computed as `p.Picture != null`, and `retorno`, `erros` and `alertas` children. The process type is probably losing or reworking `Concluido` and `Picture` in the other files being changed, possibly to move UI-oriented state such as the image out of it. If so, this output code would no longer compile.

I could try to rebuild those two attributes from some other source. I don't know of an equivalent, though, and the summary is only diagnostic output. So I am dropping both attributes and keeping the rest of the element intact. The null handling on `titulo`, the three child elements and the `return 0` stay as they are. A test should check two things:
- Each processo element has exactly a titulo attribute plus retorno, erros and alertas children.
- A process with a null title still serialises without error.